When an NPC's language file has a key like "npc_000_note_000", whose part after the NPC name does not start with a number, visiting that NPC throws. The harbor villager should skip such keys and still say a line from the ranks reached, without errors.

The key checker in data_npc_element strips the NPC name prefix and splits the rest on '_'. It rejects a key only when fewer than two parts remain. The rank reader then calls int.Parse on the first part, and a comment there already admits that this throws for keys that pass validity_check with a non-numeric first part. So "npc_000_note_000" gets through the check, and the rank parse blows up when the NPC's dialogue is built.

I want to reject these keys in validity_check by requiring that the first part parse as an int with int.TryParse, and not wrap the later int.Parse in a try/catch. That way a bad key is dropped as invalid before anything tries to use its rank, and the now-stale comment on int.Parse can go. Keys that already pass (numeric rank plus index) behave exactly as before. The test should inject a rank-less key for npc_000 and sail to place_harbor_000. It should then assert that the dialogue text is one of the rank-0 lines and that no errors were logged.